When partite (open items) are generated for a prima nota, the items built for each row land only in that row's own collection, and the header ends up with an empty list. Incasso and pagamento entries also produce cassa/banca rows without their account object. The header should receive every generated partita, and those rows should carry their account, so that downstream processing sees complete data.

In the loop that generates partite, each detail row picks its Pagamento, falling back to the header's pagamento when the row has none. It then calls Partita.creaPartite and adds the result to dett.partite. The method returns retList, but nothing is ever added to it, so the caller always gets back an empty list. The cause is simply a missing accumulation. I'll add each row's list to retList as well as to the row's own collection, so the same Partita objects are shared by both. I'm keeping the per-row attachment, because code that reads dett.partite probably relies on it.

Separately, the incasso and pagamento builders fill in pnd_cnt_id and pnd_tipcnt_id from contoCassaBanca but leave d.conto null. The partite loop passes dett.conto into creaPartite, so any code that reads the conto navigation property on these rows would see null. I'll set d.conto = contoCassaBanca in both builders. A test should check that the returned list equals the concatenation of every row's partite, including when there are several rows, and that the cassa/banca rows expose a non-null conto whose Id matches pnd_cnt_id.